The block list fetch converts the remote reply into models in two separate places, once for a reply an invalidation overtook and once for a reply that gets cached. Callers should get the same list either way, so the two paths must not drift apart.

Right now, inside the lock, the code checks `generation != _generation`. If an invalidation overtook the call, it maps `dtos` with `ToModel()` and returns that list without caching it. If not, it maps `dtos` again into `_cachedBlockList`, sets `_isBlockListCacheValid`, and returns a copy of the cache. Both outcomes are right, but the mapping and the null fallback are written twice. A later change to one branch could easily miss the other, for example returning the cached instance itself and letting callers mutate the cache.

I will map once into a local `blocks`, store it in the cache only when `generation == _generation`, and always return `blocks?.ToList()` with an empty list as the fallback. This keeps the comment's rule that the lock covers only the write, and the cache never leaks. Null `dtos` still caches null as valid and returns an empty list, as it does today. A stale reply now comes back as a copy, which is harmless. Tests should check four things: a stale reply is returned but not cached, a current reply is cached, changing the returned list leaves the cache alone, and null gives an empty list.